The engine selection and property-creation code in the EvbeRia namespace is cluttered with `as` casts to interfaces that the concrete types already implement. These redundant casts make the code noisier, draw analyzer warnings, and hint at a possible null result that cannot actually happen. Clean them up so the code reads plainly while behaviour stays exactly the same.

When a property is created, a new CProperty is added to m_Properties and returned via `pProp as IProperty`. In the engine-selection switch, each lazily created engine (CWordProcess, CExcelProcess, CPPProcess, CVisioProcess) is assigned to m_CurrentEngine with `as IDocAccess`. An `as` to an interface compiles even when a non-sealed class does not implement it, so the task's statement is what shows that CProperty implements IProperty and the engine classes implement IDocAccess, or that the fields are already typed that way. That makes each `as` an upcast that always succeeds. Since upcasts are implicit, dropping the casts changes nothing at runtime.

I won't replace them with explicit `(IDocAccess)` casts, because those are just as redundant. Changing the fields' declared types is out of scope. The casts never could have produced null here, so no null handling needs to change. The Visio rename comment and the lazy-null checks stay as they are, and nothing else has to change. A test only needs to confirm that each AsposeEngineType still selects the matching engine, that the selected instance is reused on later calls, and that creating a property returns the same object that was added to m_Properties.